Across the client, the server's CardName display switch is checked against a bare literal 0, repeated in item details, fashion items, level names, plot dialogs, guide tips, loading tips and more. Nothing in those comparisons says what 0 means: that the "no IP" alternate text should be preferred. Readers have to infer it from context, and any future change to the switch values would mean hunting down every literal. The comparisons should state what the value means by name, and the visible behaviour should stay exactly the same.

Today `HudItemDetail` compares `ProxyUser.Instance.RecServerControl.SwitchControl.CardName` with 0 in several places. That covers the non-card name branch, the card name branch, the comment branch, and the later quality and `CommentNoIp` logic. The same literal appears as `== 0` or `!= 0` in many other classes, such as `HudPlotStory`, `GuideManager`, `FashionItem` and `AccessoryItem`. When the value is 0, the code prefers the `NameNoIp`, `CommentNoIp` or `TipsNoIp` text when it is not empty. Otherwise it falls back to the regular text. The problem is readability and upkeep, not behaviour. The literal hides its meaning, and the comments around it say "switch at 0" or "nonzero" because the code can't say it.

I'll compare against a named enum member, `CardNameSwitchType.None`, cast to int, since the field stays an int. Changing the field's type to the enum would be cleaner. But it would reach into the server-control data model and its deserialization, which is more than this cleanup needs. A plain int constant would also work, but an enum gives a place to name the other switch values later. The enum member has to be 0 so that every check keeps its current result. That includes the inverted `!=` checks, which must stay `!=`.

Every site that reads this field needs the same treatment, including files beyond the ones I'm touching here. I'll need to search the project for the remaining literal comparisons. Because the logic is unchanged, a test only needs to pin down that `CardNameSwitchType.None` equals 0, and that the name and comment selection for switch values 0 and nonzero gives the same strings as before.